The web-order final-note generation lacks test coverage for one case. When an order has no separate invoicing branch and is picked up at the same branch that runs the process, no final delivery note (remito) should be produced. Nothing checks this today, so a regression could quietly create stray remitos for same-branch pickups. That case needs to be pinned down.

The existing test already covers an order that is picked up at a different branch. For that order, `GenerateRemitoFinalForWebOrder` yields remitos going to the pickup branch's sales depot and to `Db.Sucursal.IDDepositoVentas`, with states NUEVO and CONFIRMADO. It never checks the degenerate case. There, the branch that runs the process is also the one that invoices and the one where the customer picks up, so probably nothing has to move and no final note is due. The test should pin down that the method returns null then, rather than an empty or self-to-self remito.

I'll add a third order inside the same test method. Its invoice is closed via `JobsVentasTests.Venta.Cerrar`, `IDSucursalRetiro` is `Db.Sucursal.ID`, and its state is ASIGNADO, to match how o2 is set up. I'll call the method with one line whose origin and destination branch are both `Db.Sucursal.ID`, pass the same `categorias`, and assert null. I place it before the cancellation of o2, so the later asserts on o2's remitos stay untouched. It uses a fresh tracking code from `Db.Code`, so it won't collide with the other orders.